The configuration sheet judges whether a device can be reached in different ways for cameras, recorders and other devices. Each sheet asks the connectivity service its own question. The "other devices" sheet should use the same product-aware connectivity check as the rest, so results agree across sheets.

Right now the other-devices sheet's GetConfigurationDataAsync calls connectivityService.TestConnectionAsync(device, ct) and reads its ConnectionStatus. It then skips the full gather whenever that status is not ConnectionStatus.Ok. The camera sheet uses the same old call. The NVR sheet uses IsConnectedAsync instead. The connectivity service now offers CheckConnectivityAsync, which takes a ProductType and returns a ConnectivityResult, so I am moving every sheet onto that one check. Here I pass ProductType.Device along with the device and the cancellation token. I map the result back with ToConnectionStatus(), so the existing comparison against ConnectionStatus.Ok and everything after it keep working unchanged.

I want to keep the ConnectionStatus shape rather than switch on ConnectivityResult directly, because the rest of this method branches on ConnectionStatus. The risk sits in that mapping. Every ConnectivityResult has to land on a sensible ConnectionStatus, otherwise a reachable device could fall into the empty-data path, and that mapping still needs a look. A test should pin that a device reported as reachable for ProductType.Device yields Ok and a full gather, and that a no-contact result produces the reduced data.